When an anchor-group move is rejected because one anchor would become invalid, the anchor list is left holding the pre-move copies instead of the points it had when the move began. The rejected move should leave the list exactly as it was on entry. Separately, when anchor dimension lines are hidden, they stay drawn on the canvas because they are dropped from the list without ever being taken off the display.

In the translation method, m_listAnchorPoints is cleared and refilled from m_listAnchorPointsBeforeTranslation as each point is processed. If one anchor fails validation, the method returns false right there, and the comment says the list is then in this "restored" state. But that state is the before-translation copies, perhaps only partly rebuilt, not the objects the list held on entry. Since the layout is not redrawn on failure, what the model holds and what is displayed can drift apart. My fix is to take a shallow copy of m_listAnchorPoints before the Clear and, on the rejection path, clear the list and AddRange the entry copy back before returning false. I will also correct the comment to say this. A test should move a group so that one anchor goes invalid, then check that the list has the same point instances, in the same order, as before the call.

In the line-drawing method, m_listAnchorLines?.Clear() drops the references but never removes the entities from the canvas, so when bShowLines is false the old lines linger. Before that clear, when !bShowLines and the list is non-null, I'll call RemoveEntity on each line. The case where lines are shown probably redraws or replaces them elsewhere, but I still need to check that.